The clinic configuration class in namespace `w` is called `ag`. That name tells a reader nothing, yet callers all over the codebase use it for tax type and rate, rounding rules, spec-detail mode and insurance payment caps. Give it a descriptive name so call sites read clearly and are easier to maintain.

In this file, `ag` is used in two places. `ag.IsUse_ByAtteingSpecDetail()` chooses which detail column supplies `specDetail`. `ag.GetInsPaymentMaxByDay(hvz, value1, value2, value3)` computes `maxByDay` for the two insurance types. Other files lean on the same class much more heavily: `TaxType`, `RoundTypeByInTax`, `RoundTypeByOutTax`, `GetTaxRate`, `GetDispTypeTotalPrice`, `SPECIAL_ORDER_VIEW`, and the unclear members `xko`, `xja` and `i`. A name like `ag` hides all of that. I'm renaming the class to `ClinicSettings` instead of wrapping it in an alias or facade, because a second entry point would just leave two names for the same settings.

This is a pure rename, so behaviour must not change. Every reference has to move together, including fully qualified `global::w.ag` uses in the `EvviZo` namespace and the nested enum types used in method signatures such as `CalcTaxAmount` and `RoundTax`. Any reference that gets missed will fail to compile, which makes the build the main check. I still need to look for reflection or string-based lookups of the old name. Existing tests covering tax rounding and the insurance daily cap should pass unchanged.